On the role select panel, refreshing the role models leaves the old model copies in each player slot instead of replacing them. Also, every drag event replays the selected role's animation and voice, even when the drag does not switch roles. Old copies should be cleared, and the animation and voice should play only when a drag actually changes the selected role.

When the clones are rebuilt, each `RolesClones[nowI]` that already exists is passed to `Destroy` as a Transform. Unity does not destroy a Transform component on its own, so the old model probably stays in the scene. A new instance is then parented under `UIPlayer[nowI]` on top of it. Destroying the clone's `gameObject` removes the whole old model, which is what the refresh means to do.

`SetDrag` runs on every drag event. It updates `MidNum` through the Android touch path or the mouse path, and then always calls `SetRoleAnimAndAudio`. So even a tiny drag that stays on the same role restarts the voice and animation again and again. I will record `MidNum` at the start of the drag event and call `SetRoleAnimAndAudio` only if the value has changed. I am not putting the check inside `SetRoleAnimAndAudio`, because other callers, such as the panel opening, probably want it to play without any condition.

A test should check three things. A drag that does not change the role plays nothing. A drag that moves to a new role plays that role once. After a refresh, each slot holds a single clone.